Resetting or replacing the plant database fails on non-Windows platforms such as Mono on Linux or macOS. The path to the bundled default database is built with a hard-coded backslash, so the file isn't found. The default database copy should work on every platform.

In two places the code builds the path to the bundled default database by combining Application.StartupPath with the literal @"data\plant_db.mdb", then copies it over Directories.DatabaseFilename before calling InitPlantManagement. The first is where the user's database gets initialised from the default. The second comes after the user saves a copy of the current database through saveFile. On Windows the backslash is a directory separator. On Unix-like systems under Mono it is just part of the file name, so File.Copy looks for a file literally called "data\plant_db.mdb" and throws.

I'll build the relative part with a nested Path.Combine("data", "plant_db.mdb") so the runtime supplies the correct separator. Path.Combine in older framework versions only takes two arguments, so nesting keeps this compatible rather than relying on a multi-argument overload. Both call sites need the same fix. Other hard-coded separators elsewhere in the project, including how Directories builds its paths, probably deserve a look too. A test should check that the combined path resolves to an existing file under the startup directory on a non-Windows runtime.